In the terminal wizard code, the admin `TerminalWire` type is imported under the alias `TerminalRow`. That name suggests a display row, but the type is really the wire model, so readers are misled. The alias should carry the real type name consistently wherever it is used.

Right now this file aliases `ZalvoVo.Desktop.Features.Admin.Terminals.TerminalWire` as `TerminalRow`. `TerminalCreateResponse.Terminal` is declared with that alias. The add-terminal view model uses the same alias in three places: its `_created` property, the fallback object it builds from the sent form, and `DesignCreated`. Calling a JSON wire type a "row" hides what it is. It also invites confusion with any real row type in the admin terminals feature. I'm renaming the alias to `TerminalWire` rather than deleting it and adding a namespace import. Keeping the alias stays local and pulls no other names from that namespace into scope.

The alias is file-scoped, so each file that declares it must change separately. That means this file and the view model. Usages in other files still need a search. The rename is purely at compile time. The `JsonPropertyName("terminal")` mapping and serialization behaviour do not change. A successful build is the main check. Any existing test that deserializes a create response should keep passing unchanged.